The delete handler for the membership grids still picks its branch using its own local grid-ID and list-type identifiers. The edit form and the "What" filters now use the shared list-type values, and the rest of the membership screens use the shared membership grid IDs. Two parallel sets of numbers invite drift: if they differ, deleting from a grid could run the wrong branch or do nothing. Deleting households, people, list entries, touchpoints, deaths, church register records and volunteer positions should be keyed to the same shared identifiers the rest of the module uses, with no change in behaviour.

Right now the delete routine switches on grid.DataGridID against members of geMembershipGridIDs. It has branches for households, non-households, people, lists, planned and completed touchpoints, deaths, each church register table and volunteer positions. In the Lists branch there is a nested switch on list_type, compared against values from geMembershipListTypes cast to int. Activities, skills and trainings delete their linked note and then the row. Ministry group and position entries are fields on a household or person. For those, FieldLocation "H" decides which owner is read, has the field nulled and is saved again. Church and school grades null the grade and reset the grade number to 0 on the person.

The problem is duplication, not logic. Other forms already key their list-type handling to SS_UI_DataGrid.geListTypes: the edit form's switch and the "What" filters that build "ListType = n" SQL fragments. Grid identity elsewhere goes through SS_Reporting.geGrids_Membership. This routine is one of the places still holding private copies. Any gap between those copies and the shared definitions would silently misroute a delete.

I will point every case label at the shared enums and leave the branch bodies alone. Grid cases become (short)SS_Reporting.geGrids_Membership members. The cast is probably needed because DataGridID is typed as a short while the shared enum is not, and a cast enum member is still a constant, so it stays legal as a case label. I should confirm the type of DataGridID before relying on that. List-type cases keep their int cast and move to SS_UI_DataGrid.geListTypes. Another option would be to keep the local enums and redefine their members as aliases of the shared values. I reject that because it leaves two names for each concept and a place where a new value can be forgotten.

Several names do not map one to one, so I need to match meanings, not spelling. Group becomes P_MinistryGroup and Position becomes P_PersonAssigned. The branch comments and the "Ministry group" and "Person assigned" filter labels support that reading, but I should confirm that the enum values match what is stored in ListType for those rows. ChurchGrade becomes ChurchSchoolGrade, and the touchpoint grids become TouchpointsPlanned and TouchpointsCompleted. CR_MinisterClergy becomes CR_MinistersClergy. The remaining names keep their spelling but still need checking against the shared enum. The shared enums must give distinct values to every member I use, or the compiler will reject duplicate case labels. Those values must also equal what other screens assign to DataGridID. Otherwise a grid would stop reaching its delete branch, with nothing failing loudly.

Beyond this routine, the local geMembershipGridIDs and geMembershipListTypes definitions should go once nothing references them. Any other callers need the same treatment, which still needs a search across the project. The neighbouring edits elsewhere in this effort, such as the edit form, the filter definitions and the user-view and error-handling calls, follow the same move toward shared SS_* helpers.

A test should pin down routing. For each membership grid ID, invoking delete on a selected record should reach the matching branch and its confirmation message. For each list type, the right thing should be removed. Activity, skill and training should delete the note and then the row. Ministry group and person assigned should null the field on the household when FieldLocation is "H" and on the person otherwise. Church school grade should clear the grade and set ChurchSchoolGradeNumber to 0, and school grade should clear SchoolGrade and set GradeNumber to 0. A rec_ID of 0 or less should still do nothing in every branch.